The units drop-down on the main form offers "cm", but centimetres is probably not handled end to end like mil, mm, µm and inch. The list should offer only mil, mm, µm and inch, so users can no longer pick a unit that is not fully supported.

frmMain's InitialiseUnitsComboBox fills ToolStripComboBox_Units with mil, mm, µm, inch and cm. CUnits.GetUnitEnum turns the selected index into an eUNITS value: 0 through 3 give MILS, MM, MICRONS and INCH, 4 gives CENTIMETRES, and any other index gives UNKNOWN. The form keeps index fields for mil, mm and micron, and probably one for inch, but none for cm. That suggests the rest of the form probably was never wired for centimetres, so the option most likely leads nowhere useful. I still need to check the unit-change paths to be sure.

I am removing "cm" from the combo items and dropping the Case 4 branch, so index 4 now falls through to UNKNOWN. The list order and the mapping must stay in step, so I am updating both doc comments to read "mil, mm, um, inch". I am leaving the eUNITS enum alone because other code may still refer to CENTIMETRES. The test should check that indices 0 to 3 map to MILS, MM, MICRONS and INCH, and that 4 now returns UNKNOWN.